A boss beam sometimes fails to stop at the angle it is sent to. When a frame's sweep step is larger than the tolerance window around the commanded angle, the beam jumps past the target, then back, and keeps hunting around it. It never settles inside the window, so it never sweeps back to its minimum on its own. The beam should reach the commanded angle reliably at any frame rate and then return as designed.

Each frame the driver computes a step as Time.deltaTime times sweepRate. It rotates by that full step toward commandSweepX and commandSweepY whenever the current angle is outside commandPrecision of the command. Only the else branch, which is reached once the angle is within tolerance, resets the command to minSweepX or minSweepY. The step is never compared with the distance still to go. If the step exceeds twice commandPrecision, which can happen with a fast sweepRate or a long frame, the angle can step over the whole window every time and oscillate forever. The fall-back to the minimum then never fires. A boss target of 10.08 is probably exactly the kind of value that lands the beam off the step grid.

I limit the step on each axis to the smaller of sf and the remaining absolute distance to the command. The beam then moves at the same rate as before until it is close, lands exactly on the command, and hits the else branch on the next frame. Widening commandPrecision would hide the problem only for some rates, and a snap after the overshoot would still let the beam swing past the target visually. Both axes need the same treatment, and transform.Rotate has to use the clamped value so the tracked angle and the real rotation stay in step. The test should fire the left beam at a non-grid angle, let about two seconds run, and check that commandSweepX is back at minSweepX.